A node setting's editor is found only when some loaded type's full name ends with the name given in [NodeSetting] Editor. When the configurator has no type for a "General."-area name, DorroFen's own type under the same name is never used. The configurator also needs to resolve node panels and strips from [NodeInfo] names the same way. Settings and panels should resolve names consistently, with that General fallback.

Today GetEditor takes Attribute?.Editor and returns null if it is empty. Otherwise it scans the non-dynamic assemblies of the current AppDomain, using a private GetTypes that survives a ReflectionTypeLoadException. It picks the first type whose FullName ends with "." plus the name and that has a parameterless constructor, then instantiates it. The lookup is private to this class, so the configurator would need a second copy to resolve [NodeInfo] ConfigPanel and ConfigStrip. It also has no fallback. A "General."-area name with no configurator type returns null even when a "DorroFen." type with the rest of that name is loaded.

I'm moving the lookup into a shared static helper in BOSCommon.Config and reducing GetEditor to one call plus Activator.CreateInstance. The helper keeps the empty-name null, the constructor filter and the load-exception handling. It tries the suffix match first and uses the DorroFen fallback only for names starting with "General.". The configurator's node view then uses the same helper to put a Panel tab up or take it down. The grid's editing control also needs to set EditorBase.Host on its editor, because the editor gets no grid context. Tests should pin down three things. A suffix match beats the fallback. A General name with no match finds the DorroFen type. An empty or unknown name gives null.